The model classes hide their backing fields from the debugger, so while debugging `AppHelpEntry` and similar view models we cannot see `title`, `toolTip`, `action` or `icon` in the watch or locals windows. `OnPropertyChanged` is also marked as non-user code, so stepping skips it. We want these fields visible and the notification method steppable, with the files cleaned of unused imports and needless casts. Property behaviour and change notifications must stay exactly as they are.

Every backing field in `AppHelpEntry` carries `DebuggerBrowsable(DebuggerBrowsableState.Never)`, which hides it in the debugger's variable views. `OnPropertyChanged` carries `GeneratedCode` and `DebuggerNonUserCode`. With Just My Code enabled, the debugger steps over it and breakpoints inside it are awkward to hit. This is the cause of the debugging friction. The fix is to drop these attributes rather than work around them with debugger settings. Nothing here is generated at build time from our side, so the markers only get in the way. The same field attributes appear on `LoginFlowModel` and on the DynaOne file-info class, so I'll strip them there too and keep the classes consistent.

Once the attributes are gone, `System.Diagnostics` and `System.CodeDom.Compiler` look unused in this file. `NonSerialized` on the event comes from `System`, and `PropertyChangedEventArgs` from `System.ComponentModel`, so both imports stay. In the other files I still need to check that nothing else relies on `System.Diagnostics`, such as `Debug` or `Trace` calls, before I remove the using. The `(object)` casts in the `Action` setter and in the handler invocation are redundant, because `object.Equals(object, object)` and the `PropertyChangedEventHandler` sender parameter already take `object`. Removing them changes nothing. Delegate equality still goes through `Delegate.Equals`, so assigning an equal delegate still returns early without notifying.

This is purely a maintenance change. A test should pin down that setting each property to a new value raises `PropertyChanged` once with the matching property name. It should also check that assigning an equal value, including an equal `Action` delegate, raises nothing, and that `Icon` still defaults to `PackIconKind.Help`.